Three problems in the repository client. When the base URL has a path but no trailing slash (for example "http://host/base"), relative endpoints replace the last segment ("/api/x" instead of "/base/api/x"). A relative endpoint whose query string holds an absolute return link is treated as absolute. And if fetching the auth token fails, the request is left undisposed, so multipart file streams stay open.

The base URI validation returns the parsed Uri unchanged. Resolving a relative Uri against it follows RFC rules, so a base of "/base" loses its last segment. I want to add a trailing slash when the AbsolutePath lacks one, rather than adjust every call site. That keeps the existing resolution in the URL method, which already does new Uri(_baseUri, target.TrimStart('/')), working for both forms. A test case should pass the base "http://host/base" with "api/x" and expect "http://host/base/api/x". The test needs to accept a base-URL parameter that defaults to the fake server's base URL.

The relative check currently looks for "://" anywhere in the target. I'll test only the part before the first '?' or '#'. "mailto:x" stays relative, as the existing comment says, and "https://other/y?z=1" stays absolute. For the token, GetTokenAsync can throw, including on cancellation. The request owns its content, so I'll dispose it in a catch and rethrow. This closes the multipart file streams and keeps the original exception.